The assistant memory section on the general account page is not reliably wired up. Nothing in this file creates its panel, so the render step can return early and show nothing. The preference toggle and the clear button call handlers that duplicate the maintained ones in P1Shell.40.cs, and the two copies can drift. The current clear handler clears all memories at once, with no confirmation step. Loading the overview also calls a client method name that should match the cloud client's own overview call. The page should show the panel, and the toggle, clear and overview should all go through one implementation.

Right now `RenderAssistantMemorySettings` returns early unless `assistantMemoryPanel` is set and `accountSection` is "general". Nothing in this file creates that panel. Whichever code builds the general page has to create it, add it to the content and then render it. I'll give that job one small entry point. It creates a `StackPanel` with a top margin, appends it to the page content and calls the renderer. The panel's lifetime is the page's: `ClearAppearanceChoices` should drop it along with the general page, so the null guard in the renderer keeps working after that. The general page builder still needs a look to confirm it calls this entry point.

The bigger problem is that the handlers exist twice. Here, the toggle calls `SetAssistantMemoryEnabled`, a removal handler does an optimistic delete, and `PrepareAssistantMemoryClear` is bound to the clear button. P1Shell.40.cs holds `UpdateAssistantMemoryPreferenceAsync`, `DeleteAssistantMemoryAsync`, `OpenAssistantMemoryClearAsync` and `ConfirmAssistantMemoryClearAsync`. Two definitions of the same behaviour on one partial class will drift, and fixes will land in only one of them.

The clear handler here also clears all memories as soon as it runs, according to its doc comment. The maintained version separates opening a confirmation from doing the clear. That split is what the button should use.

I'll point the toggle at `UpdateAssistantMemoryPreferenceAsync` and the clear button at `OpenAssistantMemoryClearAsync`. The local copies go behind a `FIRST_COMMIT_COPY` conditional, each with a short comment naming where the built copy lives. I could delete them outright. Fencing them instead keeps their explanatory doc comments next to the settings code that refers to them, and matches how the meeting decision form is handled elsewhere, where the inline form is fenced and the built `EditDecision` is called. What matters is that the fenced copies are never compiled, so each name resolves to exactly one method.

The overview loader first draws from `ReadAssistantCache().overview`, or an empty `AssistantMemoryOverview`, and then fetches the fresh one on a worker thread. That fetch should call the client's `AssistantOverview()` rather than `ReadAssistantMemoryOverview()`. I'll check that `AssistantOverview` exists on `CloudClient` with the same return type. The surrounding logic stays as it is: both the success path and the catch path render only if `assistantMemoryOverlay` is still open.

There are a few edge cases. The toggle's comment says a failed save leaves `assistantState.memory_enabled` unchanged, and the redraw in the finally block restores the old value. The maintained method has to keep that behaviour, so I'll read it in P1Shell.40.cs rather than assume it. The clear button stays disabled while offline or while `assistantPreferenceSaving` is set. An overview fetch that finishes after the overlay closes must not draw anything.

Tests should cover several points:
- Clicking the toggle reaches the maintained preference method.
- A failed save redraws the old toggle value.
- The clear button opens a confirmation instead of clearing at once, and nothing is cleared until the user confirms.
- The memory panel appears only when the general section is active.
- An overview fetch that fails falls back to the cached overview while the overlay is open.